The Lump Sum Payout button opens the same dialog as Lump Sum Deposit, with deposit wording and the deposit month setting, so it is hard to tell which amounts are being edited. It should open its own payout dialog, titled "Lump Sum Payouts". Amounts entered in either dialog should show up in the illustration in the right year: deposits under Deposits and payouts under Withdrawals, in the row of the year picked and not the year before. The current test writes straight into the data tables, so it cannot catch either problem.

Today `runforaddhog` builds a `frmAdHocDeposit` only to shape the payout table through `makedv`, and sets `ShowLumpSumDepositMonth` and `LumpSumDepositMonth` on it. The payout button handler then calls `ShowLumpSumDialog(ACEAdHocPayout, VisibleStartYear, txtLumpSumPayoutMonth)`. That helper probably shows the deposit form, so the user gets a deposit dialog for payouts. The existing test `LumpSumDepositsAndPayoutsAreEnteredInTheirDialogs` never relies on the dialog's own contents. It writes `Value1` into `ACEAdHocPremium.dt` and `ACEAdHocPayout.dt` from inside the dialog callback and checks only that the value stuck, the button gained an image and the first payout year is after 1. It passes whichever form opens, and it never checks that the calculation uses the amount.

I'll make the payout path build the payout form in both places. In `runforaddhog` that means the payout type with `ShowLumpSumPayoutMonth` false and `LumpSumPayoutMonth` 0. In the button handler I'll build the dialog inline instead of sending it through `ShowLumpSumDialog`. I could add a type parameter to that helper, but it is shared with the deposit button and is tied to the deposit form. A separate payout path keeps the deposit behaviour as it is. The month field stays governed by the existing `ShowLumpSumDepositMonth` config value. `LumpSumPayoutMonth` is set only when that flag is on and `txtLumpSumPayoutMonth` holds a number, so a blank box does not throw. The dialog is disposed after `ShowDialog`, and `CheckACEAdHocPayout` still runs afterwards. The payout form's title and fields need a look to confirm they read "Lump Sum Payouts".

The test should drive the real dialogs end to end. I'll set `dpIPDDpstStartDate` and `dpDepositStartDate` to next year, so the policy is issued in the first calculation year and the years line up predictably. A helper recalculates with `btnF9` and snapshots the grid table. It then opens the named dialog and reads its private `dv` by reflection, because that view is what the user edits and its row order is what they see. It takes the year from the third row, writes 5000 there and presses OK. After a second recalculation it returns the rounded change in the chosen column for that year and the year before. When the payout dialog opens, the helper also asserts that its title is "Lump Sum Payouts".

The assertions pin {5000, 0} for Deposits and for Withdrawals. That covers the amount landing in the right column and the year being off by one. The deposit case runs first, so its difference is measured against a fresh snapshot and does not leak into the payout check. Rounding to two places keeps floating-point noise out of the comparison.